When a manifold that feeds a radiator is then piped from a heat pump, the heating hydronic tree does not put the manifold under the heat pump. The tree should show the heat pump as the root, with the manifold below it and the radiator below the manifold. This matters because the tree must reflect the real heating network.

Today PipeRunningFluid gives Heating its own value, 111, and PressuredHotWater is an alias of Heating. The heating routes, however, carry HeatingWaterSupply; Supply and Warm already map to it, and so does the underfloor circuit's HotInputSupply name. The hydronic tree and the ports name the water Heating, so it probably looks for Heating and never matches the supply water the route between the heat pump and the manifold carries. The manifold then fails to hang under its generator. I could teach the tree to accept both values, but aliasing is the pattern the enum already uses. So I make Heating equal HeatingWaterSupply and point PressuredHotWater straight at HeatingWaterSupply, moving both into the alias block with a comment.

One edge case is that the literal value 111 disappears. Any persisted data or code that compares against 111, or parses the name "Heating" back into the enum, needs a look. Enum.ToString on HeatingWaterSupply may also come back under a different name. A test should check that after HydronicTree.Construct there is a single root, the heat pump, with the manifold as its single child and the radiator under the manifold.